The Android screen-recording and screenshot control is hard to read and maintain because it reaches the application, its workspace, the capture pipeline and the usage tracker through short, meaningless member names like `ahpv`, `aibg`, `aigz` and `hcx`. Someone reading the video or screenshot path cannot tell what each call does without looking it up. The members it uses should have descriptive names, and this control should be updated to use them. Recording, screenshots, clipboard copying, workspace display and event tracking must behave exactly as they do today.

This control handles two flows. The video button checks `App.ahpv.aibg.Processing` and returns early if a capture is already running. Otherwise it hides the workspace and reads `App.ahpv.Settings.AndroidBitRate` to build the `--bit-rate` argument. It then records and records two tracker events through `LicenseManager2.Tracker.hcx`, copies the file to the clipboard, and, depending on `CustomSettings.ActionAfterScreenshot`, reopens the workspace through `aibg.DisplayWorkspace`. The screenshot path makes the same processing check, then hands the bitmap to `App.ahpv.aibg.aigz.FinishCapture` with the `str` step counter passed by ref, and tracks one event. None of these names say what they are. In practice `ahpv` is the application instance, `aibg` the workspace/capture coordinator, `aigz` the capture finisher, and `hcx` a track-event call.

The fix is a rename, not a redesign. The application entry point becomes `App.Instance`. The object that owns `Processing`, `HideWorkspace` and `DisplayWorkspace` becomes `Workspace`. Its capture helper becomes `Capture`, and the tracker method becomes `TrackEvent`. I am keeping the call shapes the same: the same arguments, the same caller strings passed to `DisplayWorkspace` ("AndroidCenterUserControl.OnFormClosed" and "AndroidCenterUserControl.BtnVideo_Click"), and the same category and action strings for tracking. That way logs and analytics stay continuous. I considered wrapping these calls in local helpers inside the control, but that would only hide the bad names here and leave every other caller with them. Renaming at the source fixes the names for everyone.

A few details need care. `FinishCapture` takes `ref str` so it can advance the step shown in an exception report. The renamed call must still pass it by ref, or error reports from this path lose their step. The bit-rate block reads `AndroidBitRate` once into a nullable and then reads it again inside the `HasValue` branch. That is redundant but harmless. Since this is a pure rename, I only swap the accessor and keep the logic as it is. The tracker call with three arguments ("Video", "RecordType", "Android") must still resolve to the three-argument overload after the rename.

More than this control has to change. Other editor files use the same accessors, for example the background-removal code reading `Policies.NoAI` and the model-chooser settings, and the properties panel writing `EditorShowProperties`. They move to `App.Instance` as well. Some of those files also have `using` directives that point at an old namespace, and those need updating. Not every file is done in this pass. The capture workflow still reads `App.ahpv.Settings.FirstTimeSettings` in its scrolling-capture branch. So the old accessor still has to resolve for now, and the remaining call sites still need a look before anything under the old names can go.

Since behavior should not move, the first check is that everything compiles and that no reference in this control still uses an old name. After that, tests should pin down a few things:
- Both buttons are no-ops while `Workspace.Processing` is true.
- A configured bit rate still produces the `--bit-rate {n}M` argument, and none is passed when it is unset.
- The tracker receives the same category/action pairs as before for screenshots and videos.
- With a non-"do nothing", non-print action, the workspace opens with the same caller strings.

A screenshot test should also confirm that an exception thrown inside `FinishCapture` still reports the step it reached.